The update-engine tests cannot set the installed version or other encrypted settings before starting UpdateEngine. The install helper can only read them back. Component-update tests need to seed a chosen starting version, company name and machine GUID to check which server versions get installed.

Today the test install helper reads encrypted settings through Setting. It passes the Config.adcr file to ClsVersion.GetDecryptConfigValue with the "DCR" key, loads the resulting XML and looks up SETTING nodes by KEY. AppSetting edits the plain app config. Nothing writes Config.adcr itself, so every test starts from whatever version ships in the build. That rules out cases like an installed 1.0.10 against a server offering 1.0.9, or adding a MachineGUID4LocalRun entry.

One option is a checked-in encoded fixture for each scenario, but that is brittle and opaque. Another is an encrypting counterpart in the engine, which I still need to check for. I'll instead encode the XML's ASCII bytes against the repeating "DCR" characters and overwrite the whole file, so it matches what GetDecryptConfigValue reverses. Settings XML is plain ASCII, so that encoding is enough. A test should pin the round trip: after WriteSettings, Setting("Version_Name") returns the written value, and it stays "1.0.10" when the server is older.